The event-log list view uses cryptic and inconsistent local names: `myTable`, `et`, `o`, `L`, `myIndex`, `txt` and `fst`. The tab separator appears as the magic number `(char)9` rather than as a tab character. This makes the loading, row-building and display code harder to read than it should be, especially since the tab is the column separator the whole display string depends on. I want these locals to have descriptive names and the tab to read as a tab. The list must fill, split into columns and show full text exactly as it does now.

The loading path fills a `DataTable` called `myTable`. It keeps `_lastID` as the highest `RowNumber` seen. For each row it strips carriage returns and tabs from the text and collects the fields into `data`. It then concatenates every field followed by `(char)9` into a string called `o`, which it stores as `item.display`. The item-retrieval handler calls `GetLine`, puts the result into `L`, and splits it on `(char)9` to build the subitems. `GetLine` picks from `fileFiltered` or `fileFull` depending on `_isFiltered`. `GetSelectedRowNumber` maps `myIndex` to a repository row number. `DisplayFullTextData` fetches `txt` and opens it in a `FormShowText` held in `fst`. The code works. The trouble is that a reader has to decode `o`, `L`, `et` and the bare 9 to follow it.

The cause is only naming. One-letter and "my" prefixes say nothing about what a value is. `(char)9` hides the fact that this character is the column separator, which the nearby comments keep calling "tab". So I'll rename each local for what it holds: `dataTable`, `endTimeValue`, `displayText`, `rowText` (used in both the handler and `GetLine`), `selectedIndex`, `fullText` and `form`. I'll write the separator as `'\t'` in the strip, the concatenation and the split. The sibling files get the same treatment, with `qry` becoming `query`, the Pascal-cased locals becoming camelCase, and `myDataSet`/`myCommand`/`SqlDA` becoming `dataSet`/`adapter`. That way the names read consistently across the UI and report code.

I considered going further by pulling the separator into a named constant, or extracting the row-building into a helper. I'm not doing that here. A constant would add a new member for a single character that `'\t'` already expresses plainly. Restructuring would mix behaviour risk into what should be a pure readability pass. I'm also leaving `(char)13` as it is. Its comment already says "carriage return", and I want this pass to be only about the tab separator and the local names.

The main thing to confirm is that nothing changes at runtime. `'\t'` and `(char)9` are the same char. `s + '\t'` concatenates just as `s + (char)9` did. `Split('\t')` resolves to the same char-array overload. So each display string still has every field followed by a tab, including the last one, and still splits into one more piece than there are fields. `GetLine` still returns `String.Empty` on failure. That still makes the slot read throw, and the catch still leaves the row blank. I'll also check that none of the new names shadow a field or property on the control or on the report classes. I'm thinking especially of `dataTable`, `displayText`, `form` and `adapter`. I'll confirm that `rowText` in the handler doesn't clash with the event-args parameter `e`.

No other callers should be affected, because every renamed identifier is a local. I still want to search the project for any leftover `(char)9` or `(char) 9` that builds or splits these display strings. If one path kept the old form, nothing would break, but the code would read inconsistently. I should also look at whether the other listing control splits on the same separator, so the two stay parallel.

A test, if this area gets one, should fix the display format rather than the names. It should check that a row whose text contains tabs and carriage returns comes out with spaces in their place. It should check that the display string splits on the tab into the expected number of pieces, with the trailing empty piece present, and that the success column is left out of the visible subitems. It should check that `GetLine` on an out-of-range index returns an empty string. And it should check that the selected row number maps through the active list, so that filtered and unfiltered selections resolve to the right repository row.